The mission scene has no play tests yet, and the shared test base gives no easy way to open a given mission, either at its briefing or already in play. Also, Find can return an inactive duplicate of a named object and not the live one. Mission tests need both fixed to be reliable.

Today the Play base class has Click and Find. Find takes the last object in Engine.objects with the given name. That works when names are unique. The mission scene is different: it builds panels and per-mission groups, and several of these start inactive, so the same name can appear more than once. In that case Find may hand back a dormant copy. I keep the "last one made" rule but sort matches by activeInHierarchy first. An active object then wins over an inactive one, and among equals the last one made still wins.

For starting a mission, tests set GlobalInfo.MainGameInfo.currentMission and load scene 2. By my reading of the setup, scene 2 probably passes on to scene 3, which then shows the briefing. That needs a short wait, so I put Wait(0.2f) in one helper, StartMission. A second helper, StartPlay, also clicks OnSkip so a test lands straight in live play. The mission and content tests should pin down that the briefing holds play until it ends, and that Find returns the active panels.